The serpent self-checks no longer build against the current game code. The client-mirroring check builds its EntityManager with a parameter name the constructor no longer seems to take. The venom-fall check asks for the creature clip with a stale parameter name and reads the venom zones' centre and radius by element names the tuple no longer carries. I want these checks compiling again and still testing the same things: the mirrored boulder on a client and the puddle left under the player.

Three call sites in the serpent self-test rely on names that no longer match. The client EntityManager is built with mobCap: 8. The other self-checks build theirs with seed: 7, or with a bare 7, so the third parameter is probably called seed now. SpecialMoves.CreatureClipFor is called with forMob: false, but that flag's name has changed and it is probably brawler now. The puddle test reads v.Centre and v.Radius off the entries of VenomZonesForChecks. Those names fail to resolve, which suggests the property now returns an unnamed tuple. The fix is to follow the current signatures. I pass seed: 8 and brawler: false, and I read Item1 as the centre and Item2 as the radius. The same sweep in the ability checks goes the other way: it drops named arguments such as erase:, level: and gamemaker: and uses positional values.

I am keeping the argument values as they are, 8 and false, so the checks exercise what they did before. The risk is in the tuple order. I am assuming Item1 is the centre and Item2 is the radius, and that needs a look at how VenomZonesForChecks builds its tuples. If the order were swapped, the check would no longer compile, since it would compare a distance against a position. Another option is to give the tuple names back at its source, but that is outside this file. Once this builds, running the serpent suite should pin down that the client's wolf takes no harm except from the mirrored glob, and that a puddle lies under the captain once landing plus 2.4 seconds have passed.